The test command layer cannot see or operate Unity UI toggles. The screen dump lists text and the public On… handlers of game components, but a Toggle, such as a weekday checkbox in the daily routine confirm window, appears nowhere. Tests therefore cannot read whether a toggle is on, and they cannot click one. Toggles should appear in the screen listing with their on or off state and be clickable the same way as other components.

Right now ActiveComponents keeps only enabled MonoBehaviours whose type comes from the game assembly, the one holding GameController. Screen then names each kept component Class#n, counting per type in hierarchy order, and lists its public On… methods that are declared in that same assembly. UnityEngine.UI.Toggle lives in Unity's UI assembly, so the filter drops it. Routine editing uses toggles heavily, for example toggleDays and toggleWeekday on DailyConfirmWindow, so schedule tests cannot drive that window.

I'll let Toggle through the ActiveComponents filter and give it a Toggle#n name through the same counting. Screen will print one extra line per toggle as a Click() entry with its transform path and " on" or " off". The existing method loop still checks DeclaringType.Assembly, so Toggle's own Unity methods won't show up as handlers. I'm whitelisting Toggle by itself rather than widening the filter to every UI component, because that would flood the dump. The command that invokes a listed call probably needs handling for Toggle Click, so that it flips isOn and fires onValueChanged. That part still needs a look. A test should check that the listing's on/off state shows the new value after a click, and that it fires listeners such as OnToggleWeekday.